The V12 USBR session controller has fallen out of step with the shared types it depends on. It still uses the old session-state names, audit source, action and resource-type values, and the old constructor argument for access rights, so it no longer lines up with the rest of the web API. Bring the controller in line so that it builds against the current definitions. Its behaviour must not change: start, stop, active-session checks, slot counting and duration reporting all stay the same. Its audit entries should be labelled the same way as the other endpoint operations.

The controller does four USBR jobs: starting a session, stopping one, reporting a session's duration, and deciding whether an endpoint has an active session or the tenant has a free slot. All of them branch on UsbrSessionState. Today it checks New and Ongoing as the live states. When waiting after a stop, it checks TimedOut, Completed, Failed and Stopped as the finished states. Its audit entries use LogEventSource.WebAPI, LogEventAction.StartUsbrSession or StopUsbrSession, and LogResourceType.Device. The shared rights object is built with a named isReadOnly: false argument.

None of these names match what the neighbouring controllers now use. The other USBR controller, the OCR boot controller, the secure-erase controller and the AMT credential controller all log with LogEventSource.WebApi and LogResourceType.ENDPOINT. The other USBR controller waits on UsbrSessionState.Initialized and uses LogEventAction.UsbrSessionStarted. So this controller is probably the one left pointing at old names, and it has to follow the shared vocabulary. The fix is renaming, not adding anything: keeping local aliases or a mapping layer would just hide the drift.

The mapping for the state names is as follows. New becomes Initialized. The polling loop after start breaks on the first state other than Initialized, matching the sibling controller. Ongoing becomes Connected. The four terminal cases in the stop-wait switch become DisconnectedDueToIdleTimeout, DisconnectedByUser, DisconnectedDueToError and ConnectionDroppedMaxSessions. Some of these pair up clearly by meaning, but whether ConnectionDroppedMaxSessions really sits where Stopped did still needs a check against the enum definition. I also need to confirm that no other terminal state exists that the loop should accept. The definition of "active" must not drift anywhere it is used. HasActiveUsbrSession and IsUsbrSlotAvailable must both count exactly Initialized and Connected. The stop path must still send a signal only in those two states. The duration calculation must measure up to now only for Connected and otherwise use LastUpdate. The comments there still talk about New and Ongoing, which now read as Initialized and Connected.

For auditing, the start and stop entries switch to WebApi, UsbrSessionStarted or UsbrSessionStopped, and ENDPOINT. ResourceName keeps its form of action name, a colon, then the session id, so the visible text of that name changes along with the enum. Anything downstream that filters audit records by those strings probably needs a look.

The rights field keeps the value false and HasUsbrAccess set to true, but the named argument becomes policyEnabled. I can't assume policyEnabled: false means the same as isReadOnly: false. The summary comment says these actions need write access with USBR access, so I should read the AccessRights constructor to confirm the resulting flags still express that. Another controller now gets an int from GetRightsByUserIdNodeId, so the rights model itself seems to be shifting. Further controllers and the repository probably change alongside this one.

Tests should pin down several things. Slot counting must count only Initialized and Connected sessions against MaxUsbrSlotCountPerTenant. The active-session check must ignore every disconnected state. Stopping a session that has already finished must send no signal but still write an audit entry. The stop wait must end on each of the four terminal states. Duration must use the current time only for Connected. Start and stop audit entries must carry WebApi, the new action names, ENDPOINT, and a ResourceName of the form action name, colon, session id.